When either SSL certificate fetch (the secret key step or the SSL secret step) fails without setting a nonzero error code, the method still reports success. Failures from these fetches must make the overall call return false, so callers don't proceed without certificate data.

Right now the method calls GetSSLCertificateInfos twice, first with true for the VMS secret key and then with false for the SSL secret, and discards both return values. After each call it checks only nResult. A value equal to nErrorCode_SSL sets _bIsUsingNewestSSL and returns true, and any other nonzero value returns bResult. Because bResult still holds the earlier switch query's true, a fetch that reports failure through its return value while leaving nResult at 0 falls through. The method then returns true, and the comment before the final return says outright that the fetch results are judged only through nResult.

I'll assign each fetch's return value to bResult. I'll also widen the early exit to trigger when nResult is nonzero or bResult is false. That way the nonzero-code path now returns the fetch's own result, not the stale switch value. The nErrorCode_SSL shortcut stays first and keeps returning true, so that behaviour doesn't change. The final comment needs updating to say bResult is the secret step's result. Tests should cover three cases. A fetch returning false with nResult 0 should give false. Code 30093 on either step should still give true. Two clean fetches should give true.